The 3D view's test does not check the Space key. Space should start and stop the view's turning. Its key-up must not press whichever button has focus, so Space can never close the dialog through Close. Without a test, that could break unnoticed.

The 3D view test presses keys through the Key helper. It checks that the view draws the room, that the left arrow turns the camera and the picture with it, and that Esc closes the dialog. Space is not covered. That leaves a real hazard. A WinForms button clicks itself on the Space key-up, not the key-down. So if the form handles Space only on key-down, focus sitting on cmdClose would probably let the following key-up close the dialog. I extend the existing test instead of writing a new one, because the view is already open there. I also update the summary so it says Space starts and stops the turning.

The test presses Space and asserts that tmrAnimate is enabled. It then focuses cmdClose and delivers a raw WM_KEYUP (0x101) for Space straight to the button's WndProc through reflection. The Key helper probably goes through the form's key handling and would never reach the button's own message path. After that the test asserts that DialogResult is still None, presses Space again, and asserts that the timer has stopped.